The code that builds the environment report copies width, height, user name and machine name into short one-use aliases. It also rebuilds each key/value pair before queuing it to send. This makes the routine harder to read. The report should be sent exactly as before, written more plainly.

Right now the routine reads the game and version from args, then copies width and height into w and h. It reads System.Environment.UserName and MachineName into un and hnm. Only after that does it add everything to dic under keys Date, Game, Version, Width, Height, UserName, Host, OS, CPU, GPU and so on. The aliases are each used once and add nothing. I'll pass width, height and the two Environment properties straight into dic.Add. I'll move the comment about sending the user and machine names down to those two Add calls, since that is where they now appear.

In the loop, each entry is printed and then rebuilt as a new KeyValuePair from pair.Key and pair.Value before going into list. pair is probably already a KeyValuePair<string,string> from iterating dic, so adding it directly gives the same value. I still need to check that list's element type matches. Key names, insertion order and values all stay the same, so the duplicate-key concern with Add doesn't change. A test should check that the list sent out still holds the same keys and values in the same order.